The PayPal order creation code uses names that do not match what the values are. The customer ref that goes into the order body is called a "marker". The item list is called "itemsJson". The single request id is called "requestIds". A stored-credentials method also uses a throwaway name, token2, for the payment token. Readers have to work out what each value means, and "marker" is easy to mix up with the stored-credential markers. Rename these so each name says what it holds, with no change in behaviour.

In the payment creation method, the value named `marker` is either the customer ref, when saving was asked for and `PayPalVaultCustomerIds.IsValid` accepts it, or null. It is a vault customer id, so I'll call it `vaultCustomerId`. The word "marker" already means something else nearby, since stored credentials keep markers through `_markers.RememberAsync`, and the shared name makes the two look related. `itemsJson` takes whatever `PayPalOrderItems.TryBuild` returns. I'm naming it `items`, which still describes it accurately even if that return value is not a JSON string. `PayPalRequestIds.ForOrder` yields one value, which goes into `CreateOrderAsync` as the request id, so the plural `requestIds` is misleading and `requestId` fits. The comments have to follow the new names. That includes the warning that any field added to the order body must also go into the request id. In `PayPalRequests`, the comment about keying on the "vault marker" should become "vault customer id" to match.

In the stored-credentials completion path, `token2` becomes `paymentToken`. This is a local rename only, so the empty-id check, the remember-then-`Saved` order, and the rule of remembering only after PayPal returns an id all stay as they are. The arguments to `ForOrder` keep their order and their values, so existing tests on request-id stability and on the order body should pass without edits. A test that generated ids are unchanged for a fixed instruction would confirm this.